Eventlog suppression rules whose message text contains "*" as a wildcard (for example "Ports*frei") do not work. Entries that should be suppressed still show up in the report, and the rule's match count stays at zero. The wildcard should match any text between the pieces, as the rule format promises.

Today the message part of the suppression filter turns every "*" into "%" and wraps the result in "%...%". A rule like "disk*full" therefore becomes Message Like '%disk%full%'. A DataView/DataTable expression only accepts "%" at the start and end of a LIKE pattern, so a "%" in the middle probably either raises an error or never matches. The rule is then effectively dead.

Instead of building one pattern, I'll split the rule text on "*" and add a separate "contains" test for each piece, joined with AND, each with quotes doubled as before. The catch is that this ignores the order of the pieces: "full disk" would also match "disk*full". For suppression that is acceptable. An empty piece from a leading, trailing or doubled "*" yields Like '%%', which matches everything and is harmless. A test should add a message-only rule with a wildcard and check that its count becomes 1 and the warning it matches is now counted as suppressed.